Scanning a card barcode is fragile. A frame queued before analysis stops, or arriving after the scanner is gone, can still fire a result and stack a second confirmation dialog. A long numeric code crashes the conversion to a number. Scanning should show one dialog per read and accept a numeric code of any length.

Today the scan result handler sets zxing.IsAnalyzing to false as soon as it runs, then awaits DisplayAlert. That does not help a result from a frame that was already queued. It also does not help one that arrives after the scanner and overlay have been taken out and nulled. In that second case the handler would dereference a null zxing. I want the handler to return at once if zxing is null or already not analyzing. Every branch that keeps the page open sets IsAnalyzing back to true, so a real rescan still works.

For the number, the code runs result.Text through Convert.ToInt64 to strip leading zeros. Any numeric string above Int64.MaxValue throws. BigInteger.Parse removes leading zeros with no upper bound, and it is better than trimming zeros by hand, which would turn "000" into an empty string. Tests should cover "000123" becoming "123", a code longer than Int64 allows, and a second result arriving while the dialog is open and being ignored.